The dialog helper's custom list adapter only fills rows whose item is a Tuple<string, Bitmap>. If a dialog is given any other element type (anything other than a plain string array), those rows are left unfilled: the adapter hands back nothing usable, and the row can be blank or missing entirely. Any item type should produce a visible row. Tuple items keep their label and image. Other items should show their text with no image. A recycled row must never keep a picture from an earlier item. The class comments should also describe this behaviour.

Right now the row-building method in DialogListAdapter stores convertView in this.view and starts with a null holder. It does all of its work inside a pattern match on Tuple<String, Bitmap>. For any other item it skips that block, so this.view keeps whatever convertView was, possibly null, and the method returns a null holder. The class summary even says so. The dialog-building code sends every non-string-array collection through this adapter, so a mixed or differently typed list gives empty or broken rows.

I'll pull the reuse-or-inflate logic out of the type check, so every position gets a holder and an inflated dialog_item view. The type test becomes a soft cast. The label is Item1 for tuples and otherwise the item's ToString(), with a null-conditional so a null entry gives null text rather than a crash. The image is always set, to Item2 or to null. Setting it to null on purpose matters because rows are reused through the Tag holder. Without it, a view recycled from a tuple row would keep showing the old bitmap next to a plain item. I could instead hide the ImageView for non-tuple rows, but then every tuple row would have to show it again. Passing null keeps the layout the same and needs no visibility state.

Both doc comments, the one on the adapter class and the one at the SetItems/adapter branch, need rewording so they no longer say non-tuple items leave the view untouched. Whatever consumes the returned holder or this.view should still get a look, to confirm it was written around the old null case. A test should give the adapter a mix of tuples, plain strings and a null entry. It should check that every position yields a non-null holder with the expected text. It should also check that a convertView reused from a tuple row has its image cleared when bound to a non-tuple item.